The manual cash entry dialog in the main form records cash wrongly in several ways. After a successful save it never closes with OK, so the caller cannot tell that anything was saved. A cash collection or payment with no customer selected fails after the operator confirms the kasa-only warning, instead of writing just the cash row. A collection or payment with a customer also writes an extra receipt row that nothing needs. I want one consistent way to record a manual cash movement, with the customer ledger entry only when a customer is chosen, so that the cash figures in reports can be trusted and tested.

Today `CashEntryDialog` does all its writing inline in the save button's handler. For indexes 0 and 1 it runs one `INSERT` into `kasa_kayitlari` with a positive cent amount, whether the type is `CASH_IN` or `CASH_OUT`. For indexes 2 and 3 it opens `UseConnection` and does several things. It checks that the customer exists, then writes a cash row that is signed (positive for a collection, negative for a payment). It writes a `Tahsilat` row in `hareketler` with the opposite sign. It also writes a `SadeceKasa` row into `tahsilatlar`. Every path ends in a plain `return`, and nothing sets `form.DialogResult` to OK. So the dialog stays open after a save, and the method can only return true through some other route that still needs a look, even though its summary says it returns true only on OK.

There is a worse problem in the same handler. It explicitly lets the operator choose index 2 or 3 with no customer, after the OK/Cancel confirmation that only a kasa row will be made. But the code then goes straight into the connection block and uses `customerId!.Value`, which throws when `customerId` is null. That confirmed kasa-only path therefore never works. The receipt row in `tahsilatlar` also goes beyond what the operator asked for. The new summary says indexes 2–3 write a ledger row only when a customer is given, and says nothing about a receipt, so I am dropping that row.

Rather than patch the branches in place, I'll send the dialog through `ReportsService.AddCash`. I pass it the picked date as a `DateTime`, a direction flag (`selected is 0 or 2` means money coming in), the decimal amount, the description, the optional customer id, and a flag for whether to touch the customer ledger. The report tests can then seed "cash in 150, out 40" through the same call, with `null` and `false`. This means the form and the reports agree on how a manual cash movement is stored, and the sign and cents logic lives in one place instead of being copied across branches. When I write or check that routine, it has to keep what the inline code had. The cash row and the ledger row must be kept or lost together, and a missing customer must be rejected.

Sign convention is the subtle edge. The current code stores positive cents for a plain `CASH_OUT` but negative cents for a customer payment. The shared routine needs one rule, and I still need to check that the Kasa Raporu and daily sales queries read `tur` and the amount's sign the way that rule writes them. The cents conversion also has to stay exact for two-decimal amounts, as the old `decimal.ToInt64(amount.Value * 100)` was. I'm passing `date.Value.Date` so the time part of the picker never leaks in.

For the description, an empty field now falls back to `kind.Text` rather than the hard-coded Turkish texts. The saved explanation then always matches what the operator picked. The check becomes `description2.Length > 0` for every kind; the old index 0–1 branch used `IsNullOrWhiteSpace`, so how `description2` is trimmed earlier in the handler needs a look. After the call I set `form.DialogResult = DialogResult.OK`, so the method's return value finally reports a save. Any caller that refreshes the cash view on a true result should now do so.

Tests should pin down several cases. A collection and a payment with no customer, after confirmation, each write exactly one cash row and no ledger row. With a customer, the ledger row's sign is opposite to the cash effect and no `tahsilatlar` row appears. The dialog closes with OK. The report centre's cash figures come out right from seeded cash in 150 and out 40 on top of the sample sales.